The integration test classes each carry their own copies of the same helpers. Each declares the site folder path. Each has its own ways to change a setting and clear the site's cache, to restart the site, to log in as the administrator, to make a raw request that does not follow redirects, and to read mails from the SMTP sink. These copies have started to drift apart, and a fix made in one class does not reach the others. The test suite should keep one shared set of these helpers so every test class behaves the same way. No test's behaviour should change.

Right now PublicSiteTests and PublicSiteData each declare a private static Site path built from the base directory plus "../../../site/". PublicSiteData also has public static SetConfig, ClearCache and Restart. SetConfig updates the config row and then clears the cache through a fresh admin login. ClearCache calls the clearcache action with cleartype=1 and asserts "true". Restart touches Web.config and sleeps 1500 ms. PublicSiteTests has its own private Response class, its own Raw GET without redirects, and its own ReadMail helper. The WAP tests and at least one other test class repeat most of this, with small differences: one Response carries Bytes instead of Body, and one mail reader filters on the To header. That repetition is the problem. Every class rebuilds the same plumbing, and the copies drift.

I'm moving all of it into one internal static class that every test class imports with using static. Call sites then stay short, like SetConfig(...) and ClearCache(), and they don't need a qualifying class name. I could have kept the helpers on PublicSiteData and had the other classes call into it. That would tie unrelated fixtures together, though, and WapCommonData already has its own copy, so one neutral home is cleaner. The shared class holds Site, Admin(), SetConfig, ClearCache, Restart, Raw, the mail readers, and small helpers such as F, Ok, Id and Rows that the admin tests currently keep privately.

The is_close case is the one that needs care. The test currently writes the config row directly and then calls Restart instead of ClearCache. The reason is that is_close also closes the back office, so the admin login that ClearCache depends on wouldn't work. Rather than keep that two-step pattern at each call site, I'm giving SetConfig a restart flag. When restart is true it calls Restart after the update; otherwise it clears the cache as before. The finally block, which sets the value back to "0", needs the same flag. Otherwise reopening the site would go through ClearCache, and that probably gets the site's closed page back instead of "true", so the assertion would fail.

Raw has to cover every caller's needs. PublicSiteTests reads Status, Location, ContentType and Body, and the WAP tests read Bytes. The shared Response therefore needs all of these fields, and I still need to check that merging them leaves each caller's assertions unchanged. The mail readers differ in the same way. ReadMail takes a file path and returns headers plus a decoded body. MailTo searches the newest .eml files for a "To:" match and returns only the body. I'll keep both forms, with their base64 decoding as it is now.

Once the helpers are gone from the test files, several usings become unused. System.Net.Http and System.Text can go from this file, and the WAP and admin files lose theirs too. The Remove method in PublicSiteData can use a shared ExecuteEach that runs each statement in order. That replaces the foreach over an inline array and keeps the delete order the same, which matters because child rows are deleted before their parents. I still need to check that every other test class that declared Site, Response or Raw drops its own copy. Otherwise the using static import would clash with or be hidden by a local member of the same name.

No new tests are needed, since this is a pure refactor. The existing suite has to pass unchanged, and that is what shows the shared helpers behave like the copies they replace. The maintenance-mode test is the main one to watch, because it checks that the restart path both closes and reopens the site. The rewrite, template-caching and board tests rely on ClearCache and cover the normal path.